Every storefront client overrides ProductsFindAndEnumerateByIdAsync, but each one names the callback's tuple fields differently (vendor/id/sku/title/variant, productId/inventoryId/sku/barcode/product, and so on). Callers can't rely on consistent field names. All overrides should use one shared tuple naming.

In this client the override is only a stub that throws from NewNotImplementedExceptionAsync, but its callback tuple calls its fields vendor, id, sku, title and variant. The other clients use their own names for the same five slots: a string id, a nullable long, two strings and an InvariantCultureIgnoreCaseDictionary. Only the element names differ, so any code that reads the tuple by name depends on which client it hits. I am settling on one set of names: shortIdNativeForm, id64BitForm, productWrapperName, productTitleDescription and productStateDictionary.

The body stays a stub, so this file needs no logic change. Each of the other overrides has to take the same names, and the abstract declaration in the base class probably needs a look so it matches too. Tuple element names must match the base declaration when overriding, so compilation is a risk here. A further risk is callers or callbacks that still read old names such as sku or variant. The fourth name, productTitleDescription, is the same as a parameter of this method. Inside the callback lambda that is fine, but it reads confusingly next to the parameter. A test should check that a callback written against the shared names compiles against every client.